When a control is shown in a drop-down (a toolbar or list-bar panel, or an alert), it stays inside the drop-down's host after the drop-down closes. That host keeps moving the control it holds and would dispose it along with itself, so the control is never really handed back. An alert from Items that is shown a second time can end up somewhere other than where it sat the first time. Closing a drop-down should give the control back, detached and at its own size, so it can be shown again exactly as before.

Today the drop-down wraps the caller's control directly in a ToolStripControlHost, and on close it unhooks MyRealControl_SizeChanged and hides any shadow drop-down. The host keeps the control as its child, repositions it, and disposes it when the host is disposed. The NLAlertDropDownContainer instances are not disposed when they close either. So a closed panel is only hidden, still parented to the host. An alert control that has been through one drop-down is probably affected by the host that held it, so showing it a second time need not reproduce its first position.

I will give the ToolStripControlHost a plain Control of its own and put the real control inside it at Point.Empty. Then the host owns and moves only that inner control. Wrapping the real control directly, as the code does now, cannot work, because the host's moving and disposing apply to the control it was built around. On close, a ReleaseControl step unhooks the handler. It resets the control to MyControlSize while it still has a parent, since Mono sizes a parentless control only later. Then it removes the control from the inner container and disposes the drop-down and the host. It is guarded on MyRealDropDown being non-null and clears it, because it runs both from the Closed handler and from the dispose path. MyRealControl_SizeChanged must now resize the inner control as well as the host item. The alert and list-bar close handlers, and the collection's teardown, dispose their drop-down containers.

The tests follow from this. The panel-closes checks become panel.Parent == null, not just invisibility. The layout test must read items[1]'s location before closing it, because a closed item no longer sits in the grid. A new test shows the same alert from Items twice, waiting each time for the 96-pixel height to settle, and asserts equal screen bounds.